Face tracking does nothing at the moment. The SDK is never started, no camera frames are passed to it, and the tongue, eye-open and eyeball requests return without doing anything. Tracked faces should drive the expression values end to end, including tongue data reaching the face model.

In HONGRUAN_RECEIVER, getTongue, getEyeOpen and getEyeBall have empty bodies, so anything that polls them, probably through InvokeRepeating given StopInvoke, never asks the SDK for data. The tongue receiver parses the JSON into tongueModel inside a try/catch, but nothing passes that model on. I'll make each getter call its HongRuanUnityAPI counterpart: GetTongue, GetEyeopenData and GetEyeballData. After the catch block I'll hand tongueModel to ControlMiddleware.ControlShetou. Putting the call after the catch means it still runs when parsing throws. Guarding on ControlMiddleware.Instance being non-null protects the case where the middleware isn't up yet.

This fix isn't enough by itself. PGC_MAIN.Start has to call SuanfaManager.init, and SuanfaManager has to push the webcam pixels through _setImage. In ControlMiddleware, face processing should only run when isHaveFace is set, and UpdatePositions should run before InitData on the first-face check. Tests should replay recordings and check that the SDK initialises, that the camera image reaches it, and that the mouth, eye, brow and head values follow the face.